The video test suite exercises texture and GL state handling, but it never checks the message box path or the small GL helper objects. On this port the message box writes "caption: text" to standard error and returns the default button instead of showing a dialog. Nothing confirms that non-ASCII text survives intact or that the default-button flag is honoured. We want tests that pin both down. We also want a test that the GL capability checker and the shader handler can be created and disposed without crashing.

As I understand it, the current `Module1.MessageBox` takes wide-char pointers for text and caption plus a flags word. It prints the caption and text to stderr and returns a button ID instead of blocking. The existing tests cover only texture and GL enable state through libGL P/Invokes, so a regression in the string conversion or in the default-button choice would go unnoticed. The conversion is the risky part: "Größe" and the multiplication sign need correct UTF-16 to UTF-8 handling. MB_YESNO with MB_DEFBUTTON2 (0x104) should yield IDNO, which is 7.

To observe stderr from managed code, I redirect file descriptor 2 at the libc level instead of using Console.SetError. The native side probably writes to fd 2 directly, so Console redirection would miss it. I use dup, dup2, open and close from libc.so.6, which matches how the file already imports libGL.so.1. The open flags are O_WRONLY|O_CREAT|O_TRUNC (0x241) with mode 0600 (0x180), pointing at a temp file. I restore fd 2 before asserting so a failure message still reaches the real stderr. The test then checks the exact output, "Video: Größe 2048 × 2048\n", including the trailing newline. One open question: if the native code buffers stderr through stdio, the output might not be flushed before I read the file. That is worth a look, though stderr is normally unbuffered.

The second test constructs GLChecks and asserts quadBufferSupported is false, which I expect for the test context. It also constructs ShaderHandler and disposes it, so that construction and teardown against the live GL context are at least exercised. I need to add the System.IO using for Path and File.